Many source files across the SDK carry `using` directives for namespaces they no longer reference. Examples are indicator auto-management, Iwencai tables, the scheduler task statics, UGC helpers and web root. Tidy these imports so each file declares only the namespaces it actually uses. This cuts noise and warnings and makes real dependencies easier to see.

This request file, in the Weldalio.Sdk.Biz.Request namespace, imports a lot. Some of those imports probably date from earlier code that has since moved: Weldalio.Indicator.AutoManagement, Weldalio.Table.Business.QuoteFieldRequest, Weldalio.IwencaiTable.Model, Weldalio.Api.Quotes.Protocols.Telsatix and Weldalio.Api.Web.WebRoot, plus static imports of Weldalio.Sdk.SchedulerTask and UGCHelpers. I believe nothing in the file resolves a type or member through them. I keep the DataModelConstants static import, the Telsatix DataModel namespace, the Cache and BaseModel namespaces, and System.Net.

The sweep is the same across many SDK files, so each file gets the same treatment with no behavior change. The main risk is that a removed namespace was quietly supplying an extension method, or a static member used without qualification. The compiler will flag that as a missing symbol rather than fail silently, though overload resolution could in principle pick a different extension, so I still need to check. A clean build with no new errors is the real test, and the existing tests should pass unchanged.